When a client sends a currency record with no description (mon_desc missing or null) to create or update a currency, the service throws a null-reference error and returns a server error. It should instead reject the request as a bad request with the existing "Descrizione vuota" message.

Both the creation path (mon) and the update path (newmon) normalize the description by calling ToUpper().Trim() directly on mon_desc. They then check string.IsNullOrWhiteSpace and throw a BadRequest with "Descrizione vuota". The check already handles null, but it never runs, because the dereference fails first when the JSON omits the field or sends null. The caller gets an unhandled NullReferenceException instead of the intended validation error.

The smallest fix is to coalesce null to an empty string before normalizing. The existing whitespace check then catches it, and the error message stays in one place for each path. I could move the null check ahead of normalization, but that would duplicate the throw. Coalescing also leaves mon_desc as an empty string rather than null, which is harmless since the request is rejected anyway. Tests should send a null description and a whitespace-only description to both create and update, and expect a 400 with "Descrizione vuota". They should also check that a valid lowercase description with padding is stored trimmed and upper-cased.